FontDescriptor values can still be changed after they are created, so font state pushed on the HTML formatter's font stack could be altered by accident. I want font descriptors to be immutable. Bold and emphasis handling must still derive a new font without affecting the enclosing font.

Right now HandleStrong-style bold handling and HandleEmphasis copy context.CurrentFont into a local and then assign Bold or Italic on that local before pushing it onto context.Fonts. This only avoids changing the outer font because FontDescriptor is copied by value. The comment above the bold code already describes a "with" expression, so it no longer matches the code. Once FontDescriptor's properties stop being settable, which is probably what the accompanying type change does, these assignments will not compile. A "with" expression produces the derived copy in one step and keeps every other property, such as size and family, from the current font. Building a new descriptor by hand with all fields listed would break silently whenever a field is added.

Other code that sets FontDescriptor properties directly, such as handlers for other inline elements, still needs a look and the same treatment. Tests should check three things. Nested bold and emphasis should produce a font that is both bold and italic. After an element exits, the restored font should have its original flags. Pushing a derived font should leave the previous stack entry unchanged.